A math channel can end up holding a null equation. This happens when its equation string fails to parse without throwing. The doc comment promises that a parse problem leaves an empty equation in place so the channel keeps updating. Today only an exception does that. A silent parse failure should behave the same way, instead of leaving the channel broken when it is next used.

In m_math_EquationChanged, and in the second place where the channel builds its equation, the code assigns m_equation from FromString(EquationString, out success) inside a try block. The catch covers a thrown exception. However, FromString can probably also return null without throwing when it reports failure through success. That null then sits in m_equation, and later evaluation would fail instead of yielding an empty result. The fix is to coalesce the return value to a new MathEquation at both assignment sites. I also update the summary comment so it names both a parse failure and an exception.

I prefer the coalesce over checking success. It guards directly against the null, whatever success says, and keeps the existing flow and catch unchanged. The now-unused Filters import can go as well, matching the import cleanup elsewhere. A test should feed an unparseable equation string that makes FromString return null. It should then assert that m_equation is a non-null empty equation and that the channel still updates after an equation change.